ScriptSaveTests keeps its own private helpers for walking a control tree, finding the text box under a titled value editor, and invoking protected event methods such as OnLostFocus. The property editor tests already have equivalent helpers, so the same logic lives in two places and can drift apart. The script save tests should reuse the shared helpers and behave exactly as they do now.

Right now ScriptSaveTests has two private helpers. All recursively flattens a control's children, and LoseFocus reflects into Control.OnLostFocus. The wait-time test uses them to walk the PropertyEditor, pick the ValueEditorContainer titled "mWaitTime", take its single TextBox, and then fire lost focus twice. PropertyEditorTests already has Control<T>(parent, title), which finds the titled container and returns its single child of type T. It also has Raise(control, method, args), which invokes any non-public Control method by name. Both are private there, so I'm making them internal so this test can call them instead of keeping its own copies. I prefer that over moving them into a new shared utility class because it is the smallest change. The catch is a coupling between the two test classes.

The replacement has to find the same TextBox. Control<T> relies on a Find helper in the other file. I haven't confirmed that Find matches on Title the way the Single(e => e.Title == "mWaitTime") lookup does, so I still need to check that before relying on it. Raise with "OnLostFocus" and EventArgs.Empty is the same reflection call LoseFocus made. Once the helpers are gone, the System.Collections.Generic and System.Linq usings are no longer needed. System.Reflection looks unused too, but the unchanged test body may still use it, so I'm leaving it. The assertions stay as they are: calls remains 0 while the text is typed without Enter, then wait.mWaitTime becomes 9f with exactly one callback after two lost-focus events.